When the selected test run changes quickly, the IC charts can end up showing data from an older run. A slow earlier request finishes after a newer one and overwrites the chart. Each chart should only ever display the result for the most recently requested batch.

ReLoadChart is an async void method. It resets the plot with SetDefaultOxyStyle, awaits Context.FactorAnalysisService.GetICInfos(batchId), then checks HasError and draws. Nothing ties the awaited reply to the call that is still current. If the user switches runs twice, two requests are in flight and whichever returns last wins, even if it belongs to the earlier selection. A stale error reply can also pop a message box for a run the user has already left. Clearing the chart in SetDefaultOxyStyle does not help, because the stale continuation draws after that.

I will keep a per-control counter and increment it on entry, before the reset and before the empty-id early return. That way even a call with an empty id makes any pending load obsolete. After the await, the continuation compares its captured value with the field and returns early on a mismatch, before touching HasError or Data. Cancelling the service call would need a token the service may not accept, so a version check is simpler. It is also enough, because the continuation probably resumes on the UI thread, where the field is read and written.

The heat map, time, distribution and line charts all share this pattern, so each needs the same counter and check. A test should start two loads, resolve the first after the second, and assert that only the second batch is plotted and that no error box appears for the first.